The net-flow query for one range breaks on machines whose regional settings are not the yyyy-MM-dd style, for example en-US. The start and end times are formatted with the current culture, so Oracle's to_date rejects them or misreads them. The query should work under any culture.

The condition builder adds start_time and end_time filters by calling ToString() with no arguments on _curStartTime and _curEndTime. That formats the DateTime with the current thread's culture. The SQL then hands the text to to_date with the mask 'yyyy-MM-dd hh24:mi:ss'. On an en-US machine the text looks like "1/5/2024 3:00:00 PM", which does not match the mask, so the query fails or returns the wrong rows. The grouping by dst_ip, protocol and src_ip and the rest of the condition are fine and stay as they are.

I'll format both values explicitly as "yyyy-MM-dd HH:mm:ss" so the text matches the mask. HH gives 24-hour time, which lines up with hh24. Binding real date parameters would be cleaner, but ExeQuery takes a SQL string, so a fixed format is the smaller change here. In custom formats ':' is also a placeholder for the culture's time separator, so I'll probably need to pass CultureInfo.InvariantCulture as well, as the sibling net-flow condition code does. A test should switch CurrentCulture to en-US, draw the form, and check that the totals still come out right.